The helpers that take and drop a hold on a TLSOwner have opaque names, and LSPreMessage calls a different pair (prh/pri) than its sibling wrapper (qwj/qwk). Readers cannot tell what these calls do or whether they match. Both wrappers should call one clearly named increment/release pair.

In Module1, qwj increments pLSOwner->m_nHolds and qwk decrements it. The sibling wrapper calls qwj in its constructor and qwk in Dispose. LSPreMessage does the same dance but through prh and pri. They are probably the same hold counting under other names, but I need to confirm that before pointing LSPreMessage at the shared pair. I'll rename the Module1 pair to AddHold and ReleaseHold and have both wrappers call them. Keeping two pairs with distinct names would leave the same ambiguity in place.

Behaviour must stay the same. A null owner still skips both calls. Dispose still nulls m_pLSOwner, so a second Dispose skips ReleaseHold and the hold is released at most once per AddHold. The comments that name prh, pri, qwj and qwk need the new names. Any remaining callers of the old names elsewhere need a look. A test should pin down three things. Constructing with a non-null owner raises m_nHolds by one. Disposing twice lowers it by exactly one. A null owner leaves everything untouched.